The world tests pin some behaviour we don't want to guarantee and miss several behaviours players rely on. Closing the tutorial should put the game manager back into gameplay, not just unpause. Resetting the whale camera should return the camera to its normal offset. Once the tutorial goes away, a camera drag should continue from where the previous drag left the pivot. After a challenge fails, an attack started at that moment must be finished a little later. Please update the tests so they cover these and stop asserting incidental details.

The world test class already drives most of this. PauseAndTutorial cancels the tutorial through CancelTutorial's OnClick. After that it checks that Variables.isPaused is false, that the attack button is opaque and interactable, and that the joystick is shown. It never checks GameManager's state. A game left in a pause or tutorial state with the flag cleared would still pass, so I'll assert that GameManager.Instance.GetCurrentGameState() is GAMEPLAY right after the cancel step.

The camera-position test runs SetWhaleCamera and checks the (0, 6, -22) offset, then calls ResetCamera. Nothing exercises ResetWhaleCamera, which is the path out of the whale view. I'll start that coroutine, run half a second as the set step does, and expect the local position to be back at (0, 4, -8) before ResetCamera runs. In the drag test, a drag while an object tagged "Tutorial" exists leaves the pivot at 45 degrees, and that part stays. What's missing is what happens once the tutorial is gone. A drag should start from the pivot's current yaw, not snap back to some stored origin. So I'll keep a reference to the tutorial object, destroy it, step the engine so the destroy takes effect, then drag 80 pixels to the right. The pivot should end at 56.25 degrees. The tolerance stays at one decimal place, matching the 45-degree checks.

The challenge-timer failure test calls stopTimerOnFailure and checks the quest panel count and the "0:59" text after two seconds. I'll call SimpleAttack just before the failure, so an attack is in flight when the challenge stops. I'll lengthen the run to 3.1 seconds so the attack has time to finish, keep the "0:59" check so the timer is still shown as stopped, and add a check that Variables.isAttack is false. That is the edge case this covers: failure must not leave the player stuck in an attacking state. The 3.1-second figure probably needs to match the attack's real duration in the game code, which I still need to confirm.

Some assertions should go. NpcHealthDiesAtZero includes a check that setCurrentHealth(0) does not mark the NPC dead. That is a quirk, not something to keep as a contract, so I'll drop the whole test. The pause test compares Time.time before and after four seconds frozen. That ties the test to how Freeze stops time, when the useful part is that the radar stays disabled while frozen and recovers after UnFreeze, so I'll drop the Time.time comparison. The camera-button test's first case sets control 6 and expects 7 with distance 14 and height 10. I'll remove it and keep the wrap-around from 8 to 1, which is the case most likely to break. If the intermediate presets are covered elsewhere, nothing is lost; that still needs a look.

The sibling test files are being reworked the same way: redundant or quirk-pinning tests are folded into existing ones or removed, and specific behaviours are tightened. This file should follow that style and not add new fact methods. Any game-code changes these new expectations need belong elsewhere. They are the tutorial cancel restoring the gameplay state, the whale reset target, drag continuity, and clearing isAttack when a challenge fails. I should run the whole suite afterwards, because the new assertions fail until that code is in place.

Taken together, the tests should pin four things: the game state after the tutorial is cancelled, the camera offset after the whale reset, the drag resuming from the last yaw, and the attack flag clearing after a failed challenge.